The test driver for the AutoSync service looks up the private `_UpdateThread` field by reflection in two places, once in `WaitForUploads` and again in `Stop`, each with its own copy of the same name and binding flags. This is a small tidy-up. The lookup should be written once, so both helpers read the sync thread the same way and a rename only needs one edit.

Today `Driver.WaitForUploads` calls `GetField("_UpdateThread", NonPublic | Instance)` on every call and keeps the result in a local, then joins the thread in a loop while it is alive. `Driver.Stop` calls `OnStop` and then repeats the same lookup inline before checking `IsAlive` and throwing `InvalidOperationException` if a sync thread outlives the closed log. The two lookups are identical, so they can drift apart. I'll move the `FieldInfo` into a private static readonly field on `Driver` and use it in both places. The field belongs to the type, not to an instance, so a static is enough. Behaviour stays the same: `GetValue(_service)` still reads the thread from the service instance.

One consequence: if `_UpdateThread` is ever renamed, the static initializer produces a null `FieldInfo`. Any call that uses it then fails with a null reference. The existing tests already cover both helpers through their normal use, so nothing new is needed. The join of `_UpdateThread` that `OnStop` makes after both branches is what keeps the `Stop` assertion holding.